When a numeric editor is empty and its value comes back as DBNull rather than null, spinning it or raising its value-changed handling throws an invalid cast exception. Empty editors should behave like null ones: the spin and range-opening logic should simply skip them.

Right now the spin handler checks only that numericEditor.Value is not null before casting it to int and comparing it with MinValue while Tag is null. An UltraNumericEditor can probably report an empty state as DBNull.Value instead of null. That value passes the null check, and the (int) cast then throws. The spin handler in another file has the same guard on ed.Value, so it needs the same fix there.

I am adding an explicit DBNull.Value comparison next to the null check and leaving the rest of the condition alone. The Tag and MinValue logic stays as it is, and only a non-empty value reaches the cast. I considered a broader approach that converts the value or catches the exception, but it would hide other bad values. It also does not match the straightforward guards already used in these handlers. A test should put DBNull.Value into each of the numeric editors and raise both a spin and a value change. It should check that no exception is thrown and that Tag and MinValue stay unchanged. A second check should confirm that a real value equal to the minimum still opens the range as before.